The autosampler test commands in the base view model (reset, wash station, down, up) each capture an out value in a variable named `t` that is never read afterward. This adds noise and triggers unused-variable warnings. Separately, the rack picker view in the sample-position flow is held in a local named `spv`, which is unclear to readers. Please tidy both spots so intent is obvious and warnings go away. Behaviour must stay exactly the same, since these paths drive real instrument hardware.

In `BaseViewModel`, four handlers run `ProcessAutoSamplerTestCommand` inside `Task.Run` so the blocking instrument call stays off the UI thread. They pass `AS_ResetCommand`, `AS_WashStationCommand`, `AS_DownCommand` and `AS_UpCommand`, each with `null` as the argument, and each declares `out var t`. Nothing in those lambdas reads `t`, so it is a dead local. The compiler or analyzers probably warn about it, and a reader could wrongly think the result matters. The C# discard `out _` says the value is deliberately ignored and produces identical behaviour. I prefer it to keeping a named variable with a suppression attribute or a comment. The `await Task.Run` wrapping and the arguments stay exactly as they are.

In the sample-picking method, when `CurrentDevice.AutoSamplerDevice.CurrentMat` is not null, the code resolves `AutoSamplerRackPickerWPFView` through `App.GetService` into a local called `spv`. It then calls `ShowAndPickSamplePosition` with the theme, the move flag, several out parameters and trailing `null, false`. `spv` says nothing about what the object is, so I rename it to `rackPickerView`. The out parameters `currentMat` and `isNeedToSendMatDefinition` look like they may be used later, so I leave them as they are. Whether they are actually consumed still needs a look before I turn them into discards too. Both renamed references sit within the same block, so nothing outside it has to change.

This is a pure cleanup with no runtime effect. Existing tests, if any, should pass untouched. The main check is that the build succeeds and that the unused-variable warnings for these four lambdas are gone. A quick manual run of reset, wash, down, up and rack picking confirms nothing regressed.